When a .vkp file starts with a base offset line such as "+1A0000" or "+A0000", the base is cut short or skipped because only decimal digits are accepted. Both combining patches and reversing a patch should read the full hex base, so the resulting addresses are correct.

Two places look for the base offset line: the code that sets BlockOffsetCalculator and BlockOffsetStart, and the loop that sets add_epoff and vkpstring. Both match "\A\+(?<offset>\d+)". The captured digits are later read as hex, but the pattern only allows decimal digits. So "+1A0000" captures just "1" (the trailing \s*;* needs nothing, so the match still succeeds), and "+A0000" does not match at all. The comments even admit this. I will widen the class to [\dA-Fa-f]+ in both patterns and update the comments. Widening the pattern fits better than changing how the value is parsed, since parsing is already hex. Lowercase letters should be accepted too. The first match still wins because of Exit For.

The test should drop two files onto txtAll: one with base "1A0000" and one with "A0000", one starting with a digit and one starting with a letter. It checks that the offsets become 1A0100 and A0200. It then runs ButReversePatch on txtCurrent to check that the reverse path also gives 1A0100 with the byte order swapped.